The parsing helpers and the two boolean fetch paths in this C# functions class use inconsistent local variable names. GetInt keeps its result in `int_val`, GetNumeric keeps its in `double_val`, and the fetched string in both boolean readers is called `respons`, which is misspelled. These names clash with the naming style used elsewhere in the class and slow readers down. Please tidy up these locals so the names are clear, consistent and spelled correctly. Behaviour must not change: the same inputs must give the same results, including blank, zero and unreadable fields.

GetInt starts its result at Int32.MinValue and GetNumeric starts at Double.NaN. Each trims the item unless m_spaceToZero is set and converts it only if it is non-empty. GetNumeric converts with SDBConfiguration.ci. If conversion throws and the trimmed item is empty while m_spaceToZero is true, the result becomes 0. The locals carrying these results are named `int_val` and `double_val`, which puts a type tag into the name and uses underscores. The two boolean readers fetch a string through link.Fetch into `respons`, then test GetInt on it for a value greater than zero. One of them works on the main variable and the other on an occurrence offset by index * m_occurStep.

I will rename the result local to `value` in both parse helpers. The method name and return type already say what kind of value it is, so the prefix adds nothing. I will fix `respons` to `response` in both fetch blocks. I considered names like `result` or `parsed`, but `value` reads most naturally next to the return statement and is the same in both helpers, which keeps them parallel. Every local is scoped to its own method or try block, so renaming cannot shadow or collide with a field. The class's members appear to use an `m_` prefix, so a plain `value` will not be confused with a member. The text and placement of the comments stay as they are.

This is a pure rename. Defaults, trimming, the m_spaceToZero fallback and the greater-than-zero test all stay exactly as they are, and nothing outside these methods refers to the locals. Existing tests should be enough. If coverage is thin, a test should pin down that GetInt returns Int32.MinValue for unreadable input and 0 for blank input when m_spaceToZero is true. GetNumeric should give NaN and 0.0 in the same two cases, and a fetched "1" should set the boolean true with NA false.